The single-field overload of SetInventory in Connector33xx names its field-name parameter with a misspelling ("pfiedName"), and the XML doc comment carries the same typo. It makes the public signature and IntelliSense look sloppy, and the name doesn't match the usual p-prefixed camel-case style. It should be spelled properly everywhere, with no change in behavior.

SetInventory(string pfiedName, string pValue, eInventory pCard, ref List<string> rError) gets the model dictionary from GetInventoryModel(pCard). If the dictionary contains the key, it stores the given value as is, so an empty string stays empty. If not, it adds an error to rError using string.Format, where pCard is {0} and the field name is {1}. The only problem is the name "pfiedName". It misspells "field" and uses a lowercase "f" that doesn't fit pValue or pCard. I'm renaming it to pFieldName in the signature, the param tag, the ContainsKey check, the indexer assignment and the format argument, so no reference to the old name is left.

Logic, argument order in the format string and the return path all stay as they are. A local rename doesn't break positional callers. Callers using a named argument (pfiedName: ...) would stop compiling, though, so I still need to search the project for that before finishing. An existing test that sets a known key and an unknown key should pass unchanged. That confirms the value is stored and that the error text still names the card and the key in the same places.